The economy tests' helper that starts a match with one of your buildings placed does its work in two steps: it starts the match with the placement commands, then runs the extra commands itself. It should read as one plain command sequence, with the same behaviour and without repeated loops.

Today `With` calls `StartMatch` with the fixed placement sequence: open the build menu, pick `{building}#2`, move to 910 300, wait, click twice, confirm, and press at 960 700. It then loops over its own `commands` and calls `host.Run` on each one before returning the host. `StartMatch` already takes a list of commands, so the second loop repeats work `StartMatch` probably already does. Other tests and the scene setup are getting the same cleanup of copied command loops and repeated stat fields.

My plan is to concatenate the placement commands with the caller's commands and pass the whole array to `StartMatch` in one expression-bodied call. That only holds if `StartMatch` runs its commands in order through the same `host.Run`, with nothing in between that depends on when the match is created. I need to check that, and also that `System.Linq` is in scope for `Concat`. With no extra commands the concatenation leaves just the placement sequence, so that case stays the same. The existing economy tests that use `With` should keep passing unchanged, which pins down that the order is kept.